The spreadsheet helpers in the Extension.DALI.Reports namespace can only be called as plain static methods. Callers have to write the helper class name and pass the document or worksheet as the first argument every time. Report-building code becomes long and awkward to read. I want AddSheet, SetSheetName, GetWorksheet, SetCellValue and GetCellValue usable directly on a SpreadsheetDocument, and SetColumnWidth usable directly on a Worksheet, so report code reads naturally, like document.SetCellValue(...). Every existing call that uses the static form has to keep compiling and behaving exactly as it does now.

Today these helpers are public static methods that take a SpreadsheetDocument (or, for SetColumnWidth, a Worksheet) as their first parameter. Each one works on that object: it adds a worksheet part, renames a sheet by index, looks up a worksheet by index, sets a column width, or reads and writes a cell. Nothing is wrong with that logic. The need is only about how callers use them. Marking the first parameter with `this` turns each into an extension method. Callers can then write document.GetWorksheet(0) or worksheet.SetColumnWidth(1, 20), and the full static form still compiles unchanged. Internal calls like GetWorksheet(document, sheetIndex) inside SetCellValue also stay valid.

The other option would be a wrapper class around SpreadsheetDocument. That would mean new state and a second way to reach the same methods, so it is more than the task needs. The `this` modifier only works if the containing class is static and non-generic. Because the methods are already static, the class is probably static, but I need to confirm that, or the build will fail. Other static helpers in the same class, such as the one returning worksheetPart.Worksheet and InsertCellInWorksheet, I am leaving as they are. InsertCellInWorksheet takes its worksheet last, so it does not fit the pattern anyway.

I also need to check that no other class in scope already defines extension methods with the same names and signatures on these types. If one does, calls become ambiguous. Callers in other files that want the new syntax need a using for the namespace. Those that keep the static form need no change. A test should call each helper both ways on an in-memory document and check the results match: sheet count after AddSheet, the renamed sheet, and a cell value written with SetCellValue and read back with GetCellValue.